The parameter of the static `WebConfigurator.Concatenate` method is misspelled `datasouce`. The same typo is in the matching method on the SuperCard configurator, along with other unclear names there. The spelling should be corrected so the code reads cleanly and names match across the integration classes. Behaviour must stay exactly the same.

`Concatenate` takes an object. If it is a `DataTable`, the method joins each row's `ItemArray` values as strings and appends them. Otherwise, if it is an `IEnumerable`, it appends each element's `ToString()`. The parameter name `datasouce` is a plain typo, and it appears in every type check and cast in the body. I'm renaming it to `datasource` everywhere in the method. Nothing else in the body changes, including the order of the checks, which tests `DataTable` before `IEnumerable`.

I'm making the same rename in `WebConfiguratorSuperCard.Concatenate`, and I'm fixing `getKey` → `derivedKey` and `memoyStream` → `memoryStream` there too, so the naming is consistent. In C#, a parameter name is part of the public surface for named-argument callers. Any call written as `datasouce:` needs a look, since it will stop compiling. Existing tests should still pass unchanged. A test could check that a `DataTable` and a list produce the same concatenated output as before.